The shared utility, exception and resource namespaces now live under ZalvoLio.Common, and ZalvoLio.Base is gone. This web-layer file still imports ZalvoLio.Util, ZalvoLio.Base and ZalvoLio.Resources, so it no longer builds. Update it to reference the new homes and compile again.

Right now the file imports ZalvoLio.Util, ZalvoLio.Base and ZalvoLio.Resources. The helpers, the exception types such as BusinessException and ProgramException, and UILang have all moved under ZalvoLio.Common. Exceptions now sit in their own ZalvoLio.Common.Exception namespace instead of living in Util or Base. So the old using directives point at namespaces that no longer exist, and any unqualified use of these types in the file stops resolving.

I only need to fix the imports here. Util becomes ZalvoLio.Common.Util, Resources becomes ZalvoLio.Common.Resources, and ZalvoLio.Common.Exception is added for the exception types. The Base import goes away, on the assumption that everything this file used from it now resolves through these three. I am not aliasing the old names to the new ones, because every other consumer is being moved to the real namespaces.

One thing still needs a check. Whatever this file took from Base, and from any sub-namespace of Util such as Json, must now resolve through the new imports. Otherwise it needs one more directive. The test here is simply a clean build with no ambiguous or missing type references.